Several identifiers across the bonus and particle scripts are misspelled: "curretn", "procent", "Destoy". The names make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In BonusesController.Spawn, the BonusSettings parameter is named curretnBonus and is only read when its prefab is instantiated. Renaming it to currentBonus is local to the method only if every caller passes it by position, because C# also allows named arguments. The same kind of typo shows up elsewhere. Bonus, BombEffect and BigBangEffect use a local procentOf… variable for the elapsed-time fraction. GrassFieldParticleController has two overloads named SpawnDestoyGrassParticle, where the shorter one forwards to the longer with Color.clear. I fix them all together so the spelling is consistent.

Renaming the local variables changes nothing outside their methods. The public SpawnDestoyGrassParticle overloads are different: every call site probably still uses the old name, so I need to search the project and update each one, or the build breaks. I could keep the old names as forwarding wrappers, but that would leave the misspelling in the API, so I rename outright. This is a pure rename, so there is no new behavior to test. A successful compile, plus a quick play-through that spawns bonuses and grass particles, should be enough.